The candle-hit handler has local names that mislead anyone reading it. The list pulled from the cake object's userdata is called `apt`. The measured distance is called `godMagnitued`. The loop variable over the blocks is `goObj`. The cherry-hit effect instance is `hitCakePt`. There is also a `lastCandle` variable that is assigned but never read. I want the names to say what the values are, and I want the dead variable gone. Gameplay must not change: the nearest-distance check and the cherry effect should behave exactly as they do now.

After a candle lands, the code fetches a list of transforms from `_cakeObj.getUserdata` into `apt`. It then loops over the first `_hitCount-1` entries of `_flyList` and over the active, non-cherry entries of `apt`. For each one it measures the distance in the flying object's local space and keeps the smallest value in `minDis`. Along the way it records `lastCandle`, but nothing in the hunk reads that value afterwards, so it looks like leftover code. The names get in the way. `apt` gives no hint that the list holds the cake's blocks, and `godMagnitued` reads like a typo rather than a local-space distance. In the cherry branch, an instance of `_hitCherry` is stored in `hitCakePt`, which points the reader toward the wrong object.

I'll make this a rename only. `apt` becomes `blocks`, `goObj` becomes `block`, `godMagnitued` becomes `localDis`, and `hitCakePt` becomes `hitCherryPt`. I'll also delete `lastCandle` together with its two assignments. I considered using `lastCandle` for something, but that would be a behaviour change, and this cleanup is not the place for one. The conditions, the starting value of `minDis`, the skips for inactive and cherry-layer objects, and the Instantiate call all stay exactly as they are.

Before deleting `lastCandle`, I'll search the rest of the method to confirm it isn't read further down. I'll also check that no other local in the method is already called `blocks` or `block`, so the rename doesn't shadow or clash with anything.

A very similar block of nearest-candle code sits in another game file. It has the same `apt` and `godMagnitued` names and the same unused `lastCandle`. I'll rename it the same way so the two copies stay easy to compare.

A test should show no change in behaviour. After a candle hit, `minDis` should get the same value as before, given the same fly list and block list. Inactive blocks and cherry-layer blocks should still be skipped. Hitting a cherry should still create the hit effect at the cherry's position, hide the cherry, and play the cherry hit sound.